EnsureFirewallException always reports true, even when the "<app> SQL" firewall rule never got made, so callers cannot tell whether the rule is in force. The test should also fail if rules are doubled, misnamed, or stray rules carry the app's name.

Today EnsureFirewallException calls the installer's AddFirewallException with the application name and then returns true without checking anything. The test calls it twice and filters the firewall rules whose names start with the app name plus " SQL". It expects four such rules, two of them TCP. That filter also catches the "SQL Browser" rules, so the count alone cannot tell a correct set from, for example, four plain "SQL" rules. It also ignores any other rule that starts with the app name. I am making the method report whether a rule named exactly "<app> SQL" exists after the call, which is what callers actually care about.

In the test I want to pin the exact names of every rule that begins with the app name: two "<app> SQL" rules and two "<app> SQL Browser" rules. That shows a second call adds nothing and nothing unexpected appears. The catch is that a sequence comparison depends on the order in which FirewallManager enumerates rules. That probably follows creation order, but I still need to check it; sorting would make the test less fragile. Dropping the TCP count loses the protocol check, so I accept that the test now asserts only names.